Opening a saved-state file currently accepts whatever object types the file happens to describe. Only the types that a saved state actually contains should be accepted: our own user-input data, plain values and the standard collections they use. A file that names anything else should fail to load and show the usual error message instead of being read. Existing valid saved-state files must keep loading exactly as they do now.

Right now the load path creates a `BinaryFormatter` and calls `Deserialize` on the stream, then casts the result to `UserInputs` and checks `version == "Version 2.1"`. The cast comes only after the whole object graph has been built, so every type the file names is resolved and constructed before anything checks it. Checking the result after the call would be too late. The formatter lets me plug in a `SerializationBinder`, and that sees each type name as it is resolved. I'll add a small private sealed binder nested in the form class. It resolves the assembly-qualified name with `Type.GetType(..., false)` and throws a `SerializationException` when the type cannot be resolved or is not on an allowlist.

The allowlist covers primitives, enums, string, decimal, DateTime and TimeSpan. It also covers anything in a namespace starting with "Ad760x.Afm", plus generic types from System.Collections.Generic and `Nullable<>`. Arrays and generic arguments are checked recursively, so a `List<T>` with a foreign `T` is refused. Dictionaries probably also serialize their comparer; those comparer types are generic and in System.Collections.Generic, so they should pass, but I'd like to confirm with a real file. I still need to check that the existing catch block around the load reports a `SerializationException` through the error message box and does not let it escape. The prefix match on the namespace also accepts any other namespace that starts with those characters; I'll note that. Tests should load a saved state that round-trips cleanly, and load a file that names an outside type. The second must be rejected with the error dialog.